Level values read from and written to a file, such as block numbers, decor numbers and an object's sprite number, are to be held as unsigned whole numbers so that a level saves and loads back unchanged. The map drawing code looks up tile rectangles by these numbers and must keep building and drawing the same tiles once they are unsigned. It should also build with only the framework parts it really uses. This matters so that the editor and a new automated test run, which can run headless, build and pass together.

The map drawing code walks `Levelinhalt` and, for each cell whose `Hintergr.Number` or `Foreground.Number` is not 65535, looks up a rectangle in `Game1.tileSetDecor` or `Game1.tileSetBlock` by that number. For level objects it looks up `Game1.tileSetBlock` by `Levelobjekte[i].SpriteNr`. Right next to that, it already indexes `elementChoiceSet` with an explicit `(int)` cast on `ObjectType`. Once these level fields are unsigned (the tests compare them with values like 440u and 203u), the bare lookups probably no longer compile. An unsigned value does not convert implicitly to the int index these collections take.

I will cast to int at each lookup, the same way the `ObjectType` line does, rather than changing the tile sets or widening the fields back. The level types should keep the unsigned representation that matches the file. The tile sets are int-indexed collections that the rest of the game uses too. The 65535 empty-cell checks stay as they are and still compare correctly against an unsigned value. A sprite number too large for the tile set, like the 70000 the round-trip test stores, is cast without trouble and then fails at the lookup. That lookup sits inside the existing try block, whose comment says a failing object is dropped and drawing carries on. The decor and foreground lookups have no such guard, so they still rely on numbers other than 65535 being in range.

The Audio and Touch namespaces look unused in this file. I will drop those imports so the file depends only on what it draws with. I still need to check that nothing else here needs them. The tests should pin down the save and load round trip of these unsigned fields, 65535 as the empty marker included. The startup test should confirm the tile sets hold entries past the indices the round-trip test uses.